Dragging a selected element's corner outward to enlarge it in the display editor goes wrong. As soon as the pointer leaves the element's current bounds, the element gets deselected, so the resize breaks off or the selection is lost partway through. Resizing outward should grow the element to where the pointer is released, and the element should still be selected afterwards.

In the editor's mouse-move handling, when exactly one element is selected, the code gets the selected area from GetSelectedElementsArea. If the pointer is outside that rectangle and neither _elementBeingMoved nor _elementsBeingMoved is set, it calls DeselectAllElements. A resize is not covered by that guard. Dragging a corner outward puts the pointer outside the element's old bounds, and the first move that lands outside clears the selection. My fix is to add one more condition, that _elementBeingResized is null, so deselection on leaving the area only happens when nothing is being dragged. I prefer this to widening the rectangle by a margin, because a margin would only push the problem further out when the pointer moves fast.

The test should follow the real sequence. Click inside the element to select it. Press on the corner square of the 140x30 element at (10,50), and wait briefly. Then move a pixel or two outside the bounds before jumping ahead, release at (190,120), and send one more move with no button held. The asserts check that the size becomes 180x70 and that exactly this element is still selected.